When a report filter refers to a report parameter with "= Parameters.Name", a parameter with a null value makes report generation throw. A multi-value parameter becomes its collection type name instead of the selected values. The filter should get empty text for null and the values joined with commas.

Today the loop over the filters from BeltaroReportHelper.GetReportFilters checks whether a filter value starts with "= Parameters". If so, it looks up the parameter named after the dot and calls Value.ToString() on it. With a null value that call throws a NullReferenceException. With a multi-value parameter the value is probably an array or list, and ToString gives the type name, so the filter matches nothing. The fix is to read the value into an object first. Any IEnumerable that is not a string gets joined with ",". Everything else goes through Convert.ToString, which returns empty text for null. The string check matters because a string is itself IEnumerable of char and would otherwise be split into single characters. A missing parameter should still throw, so I keep the indexer lookup as it is and update the comment to match.

The same substitution is copied into several other report classes in this namespace, some of them using a variable named test. Each copy needs the same edit so the reports behave alike. Tests should cover four cases: a null value gives an empty string, a string array gives "a,b", a plain string stays unchanged, and an unknown parameter still throws.